The hero's material-switching code runs every frame and creates new material copies each time, so material instances pile up during normal play, showdowns and sitting. The same happens for enemies and in the trailer scene. Switching between the default, showdown, sitting and eye looks should work exactly as it does now, but without creating any new materials per frame.

Each branch of the hero's per-frame update reads `rend.materials`, edits some slots and assigns the array back. The branches cover showdown, the idle state where neither sitting nor gameOver holds, and sitting or game over. The comment says this getter returns a copy. In Unity, reading it also gives the renderer its own instanced materials, so calling it every frame is probably what keeps producing new materials. I only need the current array so I can overwrite slots with materials I already hold, such as showMaterial, defMaterial, skinMaterial and eyeMaterial. Reading `rend.sharedMaterials` gives me that array without copying any materials. The assignment back to `rend.materials` can stay as it is. I'll update the comment so it names the getter I now use.

The eye block near line 104 only edits the copied array and never assigns it back. Switching it to `sharedMaterials` at least stops the copies. Whether it ought to write the eye material back needs a separate look. The same swap is needed in the enemy controller and the trailer player, which indexes `rend[2]`. The tests should record `Renderer.copies` before running frames through a showdown and a sit-down and check that it hasn't changed. They should also check that the trailer's Q toggle still flips the eye slot name.